When the design-time client helper is used through IClientHelper, calling GetConfigService always throws NotImplementedException. Only the class's own private overload works. Callers that hold the interface can't look up a configured service by its key. It should return the matching service, the same way the class itself does.

Today the explicit IClientHelper.GetConfigService in ClientHelperDesignTime just throws NotImplementedException. Its own comment says the private GetConfigService overload inside the class is the one that works. So any caller holding the helper as IClientHelper fails, even though the lookup logic already exists. The simplest fix is to have the explicit implementation delegate to that private overload. I won't duplicate the lookup or make the private method public, which would widen the class surface for no reason. A helper built with "Local".GetHashCode() as its service key should then find the service named Local.

The test has to read the services from tests/App.config. A user-level config left behind by another test could shadow them. So the StandIn fixture's cleanup, which deletes Mono's user.config, gets split out into a public UseAppConfig. Dispose still calls it after killing the process. The test class joins the "StandIn" collection to get the fixture. The test should pin down that calling through the interface returns the Local entry with server localhost, protocol net.tcp and port 8523. This probably relies on App.config holding that entry, which is worth checking.